Loading the cached server tables in ServerTable still goes through the older server-fetch call, with its numeric result code and out-parameter. Table loading should use the same fetch path as the rest of the code and keep its behaviour unchanged. An empty collection should come back and a warning should be logged whenever the server gives no usable table.

Right now ServerTable calls GetDataFromServer with the root URL plus urlExt and an Object out-parameter. It checks for a negative result code and logs it through GetQueryError, then separately checks whether table(0, 0) is numeric and equal to -1. Both failure paths log a warning and return a new empty Collection. I want this to go through getData, which probably returns an Array, or Nothing when the fetch fails. That drops the result-code plumbing and the Object typing.

I'll fold the two failure cases into one condition: the table is Nothing, or its first cell is -1. One combined warning covers both. The specific GetQueryError text is lost from this log line, which I accept if getData already logs its own failures; that still needs a look. The OrElse keeps table(0, 0) from being read on Nothing. A test should check that a Nothing result and a -1 first cell each give an empty collection without throwing.